The output schema builders read poorly because their private helper names say almost nothing about what they do. In the dimension geometry schema, each oneOf branch is built by a helper called only "Case", and elsewhere required fields go through "AddRequired". As shared schema pieces grow, these names get harder to follow next to each other. I want the helpers renamed so each call says what it builds, with the emitted JSON Schema left exactly as it is, since clients rely on its shape.

The dimension geometry schema sets schema["oneOf"] to a JsonArray of nine branches: AlignedDimension, RotatedDimension, RadialDimension, DiametricDimension, LineAngularDimension2, Point3AngularDimension, ArcDimension, RadialDimensionLarge and OrdinateDimension. Each branch is a call to Case with the runtime type name and an Object of its points and values. The comment above the array already says there is one case per dimension runtime type. But "Case" is generic, and inside this partial OutputSchemas class it gives no hint that the helper builds a dimension branch. The sibling helper AddRequired in the metrics, intersections and distance builders has the same kind of wordy, unclear name.

I'll rename the call sites to Dimension(...), so every branch reads as "a Dimension of this type with these fields". I'll do the same in the other output schema builder, where AddRequired becomes Required. The new shared SchemaParts class, with Object, Const, Point, Array and Edit, shows the style I want: short names that say what they return. I'm only renaming. No arguments, field names, Point(3) sizes or Number()/Bool() pieces change, and neither does the order of the oneOf entries. A rename beats folding these into SchemaParts because the OutputSchemas versions take different arguments, such as Object with tuples and Number() with no bounds. Mixing the two would blur which overload is which.

The helper's own definition, probably elsewhere in this partial class, has to be renamed too, along with any other callers of Case. I still need to check that the new name does not clash with a type or member already in scope that is called Dimension. A test should serialize the dimension output schema before and after and assert the JSON is byte-for-byte the same, with all nine oneOf branches and their exact property sets.